The jobs tests for the main window set up the program's executable path on their own, through a static constructor that calls into the Mono runtime. That copies setup the test project probably already has in a shared helper, and it can drift from how other UI tests prepare the program. These tests should prepare the UI the same way the other tests do.

Today the static constructor of MainWindowJobsTests rewrites args[0] to point at the SelriNo.exe copied beside the tests. Under Mono it hands the new args to mono_runtime_set_main_args through a DllImport of "__Internal", so that Application.ExecutablePath resolves there and the program finds its shipped files. That is a private copy of environment setup inside one test class. I believe the shared Ui.Prepare helper covers this, but I still need to confirm that it sets the executable path the same way. If it does, I can drop the static constructor, the DllImport and the System.Runtime.InteropServices using, and call Ui.Prepare at the start of the instance constructor.

Once Ui.Prepare runs in the constructor, oldDataHome can no longer be a field initializer, because initializers run before the constructor body. I want the saved XDG_DATA_HOME read after preparation and just before I point it at the temporary dataHome, so Dispose restores the value the preparation left. Ui.Prepare probably needs to be idempotent, since xunit builds a new instance per test. The existing job tests should still find the shipped files, and XDG_DATA_HOME should be restored after each test.